When the camera ray moves from one obstacle to another, the first obstacle stays hidden for good, because the camera-obstruction script only remembers and restores the most recently hidden object. When the ray hits nothing, the script also fails in Update and logs exceptions every frame. Obstacles should reappear once the ray leaves them, and an empty hit should pass quietly.

Right now CameraObseticalRemoval.Update reads cameraRay.rayHitCollider.tag straight away, so a frame where the ray hits no collider probably throws. When it does hide something, it overwrites hittedObjected without first re-enabling the object it hid before. One obstacle in the scene never exposes this. I want to start skipIteration from whether there is a hit at all, so a missing hit skips the tag loop and the hiding. When a new object is hidden, the previous hittedObjected gets its MeshRenderer turned back on first. Not restoring anything on an empty hit is a deliberate limit: an object the ray has simply left stays hidden until the ray hits another object whose tag is not in validTags. The hidden object must still carry a MeshRenderer.

The test helper has to change to match. Scenes now builds two MeshRenderer obstacles at z −3 and −2 instead of one GameObject. It exposes them as an array, and it exposes cameraRay so a test can shorten rayLength. The obstacle test checks three things: the first obstacle starts hidden, it comes back on after the ray changes, and the two end up with the first shown and the second hidden. The distance and time texts move to "3 1:28" because the run timing differs. The kill test now also asserts that the log holds no "Exception" after running, which pins down the empty-hit case. The debug script that printed the obstacle state now reads obstacles[0].